Render-done actions for synced cameras sometimes never fire. This happens when a SYNC-mode camera is not allowed to render. The renderer keeps waiting for a post-render callback that never arrives. When no cameras of a given mode exist, the callbacks for that mode should not fire spuriously every frame. Completion callbacks should depend only on cameras that actually render.

When the renderer counts cameras by mode, it increments `syncCams` for every camera whose `renderMode` is `RenderMethod.SYNC`, even one with `renderAllowed` false. That camera never post-renders, so it never gets added to `camerasDoneRenderingSync`. The count of done cameras then never reaches `syncCams`, and `renderDoneActionsSync` stalls forever. The fix is to count a SYNC camera only if it may render. I am not going to special-case it in the done-tracking path, because the expected total belongs where the total is computed.

Excluding those cameras opens a new edge case. If every SYNC camera is disallowed, `syncCams` becomes 0. An empty `camerasDoneRenderingSync` would then equal it each frame and run the done actions constantly. I'll guard both the sync and tick checks with a count greater than zero. The TICK branch counts only when `syncCount` is nonzero. Whether it needs the same `renderAllowed` filter still needs a look.

Tests should cover three cases. Sync actions fire once all rendering-allowed SYNC cameras finish, even when a disallowed SYNC camera is present. Nothing fires when a mode has zero cameras. Counts are recomputed whenever `renderAllowed` changes.